Several instrument-ledger posting classes, including the CSH one, still carry private lookups for an operation's type (SAM_sSelOprtnType), and most also carry a general-ledger head lookup (SAM_sGetGLHeadDetl). These look like dead helpers and clutter the classes. Each copy that is truly unused should go, and the build must stay clean.

In clsCSHInstLdgrPosting, FnSelOprtnType calls SAM_sSelOprtnType through objTxn.FuncSPRtnDS and returns the first cell as a string. It sits next to the settlement-side GL head lookup (SAM_sSelGLHeadDetls), which stays. The sibling posting classes for IBR, LON, BRS and INT hold an identical trio: a FnSelOprtnType wrapper, FnSAM_sSelOprtnType returning "-1" plus the type, and FnGetGLHeadDetl. Nothing should still call these before I remove them. They are all Private, and these are partial classes, so I still need to search every part of each class for callers and not only the file I am editing.

I am deleting the helpers instead of moving them into one shared copy. A shared copy only pays off if someone uses it, and if they really are unused there is nothing left to share. I also drop the stray blank line before End Class. There is no behaviour to test. The checks are that the solution compiles with no unresolved references and that the existing posting tests still pass.